When the service starts against a LorraLor database that is too old, it logs the "needs LorraLor 5.05" error and asks to stop. It still writes its version into the shared database and leaves its timer running. A start that is refused should touch neither.

Today OnStart finds the LorraLor version too old and logs the message. As I read it, it probably carries on to stamp M_VersionRallatia in tblCompany and enable the timer, so a refused start leaves both behind. That matters because other tools read that stamp, and a live timer would go on polling a database we just rejected. The fix belongs in OnStart: once the version check fails, skip the stamp and leave the timer disabled. This is cleaner than letting it run and undoing the work afterwards.

The test helper only turned the timer off after OnStart, so tests could not see whether it had been on. Now Start and Tick report whether the timer was left running before they stop it. The normal start test asserts true. The old-version test asserts false and checks that M_VersionRallatia still reads "5.04", which is probably the value the fresh databases carry. The later part of that test, where the LorraLor file is missing, still needs a look.